The manhole-top pavement calculation is producing wrong quantities in a few places. The influence-zone breaking items (Co disposal, special-block concrete breaking and interlocking-block concrete breaking, plus their disposal rows) are based on the temporary-restoration area alone. They should be based on the influence area, meaning the pavement restoration area minus the temporary-restoration area. The pavement-breaking row shows one area in its formula and a different area in its value. The diagonal-cut wedge thickness ignores the pavement-side diagonal type and thickness fields. Printed formulas and values must match, because they go into settlement documents.

I start with the diagonal-cut wedge. The code checks the pavement-prefixed diagonal type just above this block, but the default thickness then reads 斜め切断タイプCODE, and the override reads 斜め切断厚, both without the prefix. The comment even says so. As a result, a type 2 cut entered on the pavement side can get 0.10 instead of 0.15, and a thickness the user typed on the pavement side is ignored. I'll switch both the default and the override to 舗装_斜め切断タイプCODE and 舗装_斜め切断厚 so they agree with the earlier test, and rewrite the comment to match.

The pavement-breaking row (舗装版破砕工) has a mismatch of its own. Its 式 and 計算式_文字 both display 仮復旧面積, but 計算値 formats 計算諸元.舗装版破砕面積. Since the text states that the breaking area equals the temporary-restoration area, the value should be 仮復旧面積 as well. That makes the printed line and the number agree.

The main problem is the 影響範囲部 items. The influence zone is the band between the full restoration and the temporary restoration. Yet Co処分 multiplies 仮復旧面積 by Co厚 and reports 数量値, which is something computed earlier and not derived in that row. The 特B Coこわし row shows 仮復旧面積 in its text, computes the "＝" part from 舗装版破砕面積, and uses 仮復旧面積 for 計算値, so three numbers can disagree. The ILB row has a mirrored split, which the existing comment calls out: its numeric text starts with 舗装版破砕面積 while the label and value use 仮復旧面積. Every one of these should use (本復旧面積 − 仮復旧面積) × the relevant thickness. The label text changes to "(舗装復旧面積－仮復旧面積)×…", and the numeric text shows both areas.

I considered patching each interpolation in place, but the same volume appears in the formula text, the numeric text, the value and the follow-on アスコン等処分工 row ("＝Coこわし量"). So I'll compute the volume once per branch with 計算Util.体積計算 into a local: Co処分体積, 特B体積 and ILB体積. Every string and value then reads from that local and they cannot drift apart again. Co処分 stops using 数量値 there. Whether 数量値 still feeds anything else in that branch needs a look so that I don't leave a stale quantity behind. Formatting stays with DecimalExtension.ConvertTo3DP_Str_計算用, as elsewhere.

On edge cases, if 本復旧面積 equals 仮復旧面積 the influence volume is zero. I also need to check what happens when 本復旧面積 is smaller than 仮復旧面積: the subtraction would go negative and print a negative quantity. I should confirm how the inputs are constrained before relying on this. Rounding happens inside 体積計算 and again at 3 decimal places in the string. Because the displayed total now comes from the same local as 計算値, the text and the value will show identical digits.

Tests should cover several cases. First, with known 本復旧面積, 仮復旧面積 and thickness, each influence-zone row's 計算値 should equal the difference times the thickness, and its 計算式_数式 should contain both areas and the same result. Second, each disposal row should carry exactly the Coこわし volume of its branch. Third, the breaking row's value should equal 仮復旧面積. Finally, 舗装_斜め切断タイプCODE of 2 should give 0.15, any other value 0.10, and a non-blank 舗装_斜め切断厚 should override either default.